GeoMapLib's public API has misspelled and inconsistently cased names. Examples are the progress bar parameter of readSelectedRecords, which is oddly named progressbar1, along with misspellings like numFiledValues, setDataum, getMeridanRadius, initDirecotory and attchedFileNames. Rename these to correct, consistent spellings so the library reads cleanly and callers see sensible names.

In readSelectedRecords the last parameter is called progressbar1. That looks like a leftover designer control name, and its casing doesn't match the camelCase progressForm beside it. The body uses it in two places. When progressForm is non-null, it resets the value to 0. It also sets the value to i * 100 / numAllRecords whenever recordsSinceUpdate reaches recordsPerPercent. I'll rename it to progressBar and update both uses. Nothing about the behavior changes.

Renaming a parameter doesn't break positional callers. Any call that passes it by name as progressbar1: would break, though, so I need to search for named arguments. The sibling renames in the same cleanup are riskier. numFieldValues, setDatum and getMeridianRadius are public member names, so every caller of those must be updated too. Note that the backing field m_numFiledValues keeps its misspelling. A build of the whole solution is the real check. A simple test could confirm that readSelectedRecords still moves the bar and returns the same record count.